Across the test suite, each test class joins the drawn GUI labels into a string on its own, and the level-based game tests each seed a saved level before starting. This duplication should be consolidated into the shared test helper so every test reads the GUI the same way and starts games at a level the same way.

Right now the menu test builds the GUI text inline with string.Join(" | ", GUILayout.drawn). The Breakout test does the same inline. CatchTheCubes, Basketball and BallBounce each keep a private Gui property and a StartAt that sets a PlayerPrefs key named after the game plus "Level" and then calls Play.Run. These copies could drift apart, for example if the separator changed in one place. So I'm putting a Gui property on the shared Play class that produces the same " | " join, and a Play.At(game, level, commandLine, commands) helper that sets the level and hands off to Run, returning its output the same way.

Each game test keeps its own StartAt, now a one-line wrapper, so call sites stay short and can't pass the wrong key. In this menu test only the two GUI reads change. The expected strings stay exactly as they are because the join is identical. No new assertions are needed. The existing tests passing unchanged is the check that the shared helpers behave the same as the copies they replace.